The Android touch-input path of the UI button script does not compile. It assigns and reads `fingerId` without the field being declared anywhere in that Android-only code, and it still refers to `MainController.fCurTime`, which no longer matches the current time member on `MainController`. Android builds should compile again, and buttons should keep tracking the touching finger and handle click, press-repeat and double-click timing as before.

Inside `#if UNITY_ANDROID`, `GetTouchInput` stores `touch.fingerId` into `fingerId` when a touch begins on the button, so the button can follow that one finger. No field with that name is declared in this block, so Android builds fail, while other platforms probably compile because they never see this code. The same code reads `MainController.fCurTime` in four places: to set `fNextPressTime` on the initial click, to compare and then advance it for press-repeat while the finger stays inside the button, and to compare against `fLastClickTime + SELECT_TIME` for the double-click check. `MainController` now probably exposes that value as `curTime`, so these references also break.

My plan is to declare an `int fingerId` inside the same `#if` block, initialised to -1 to mean "no finger". This matches what Unity uses, since real finger ids are never negative, and it keeps the field out of non-Android builds. I'll also point all four time reads at `MainController.curTime`. The timing rules stay exactly as they are. I still need to check that the release paths compare against and reset `fingerId` consistently, and that no other Android-only file still uses `fCurTime`. A useful test is an Android build plus one press-and-hold on a button that checks repeat clicks after `PRESS_REPEAT_TIME`.